Each time the test helper starts its UI thread, it subscribes a fresh handler to Application.ThreadException. Because that event is static, restarting the message loop piles up handlers, so one fault is printed several times and Application.Exit is called repeatedly. Starting the loop any number of times should leave exactly one handler in place, while keeping today's behaviour for each fault.

Right now the start routine attaches an anonymous lambda to Application.ThreadException just before Application.Run. That handler writes the exception to the console and, unless the fault's TargetSite belongs to the Windows Forms assembly (Mono's LineTag.Width painting bug), calls Application.Exit. The event is static, and the routine sets enMarcha to false when Run returns, so the loop can probably be started again later. Each start then adds another copy. A lambda cannot be removed afterwards because no reference to it is kept.

I am moving the handler body into a private static method named Fallo and moving the explanatory comment to its summary. Before Run, the routine unsubscribes Fallo and then subscribes it again. Removing a handler that was never added does nothing, so the first start works too. Repeated starts keep exactly one subscription. I prefer this to a "subscribed" flag because it needs no extra state and covers every path by itself. The decision about which faults to tolerate stays exactly as it is. A test should start the loop twice, raise a non-Forms exception on the UI thread, and check that it is logged once and the loop ends.